Building return and order detail views copies each product's unit, category, brand and size names. Each page reaches into the product's nested objects itself, and the null-guarding is repeated across pages. I want these pages to get those names from the product model's own derived names. A product missing any of those nested objects must still show empty fields rather than crash.

Today ReturnComponent builds its product view models by reading s.Order.Product.Uom?.Unit, Category?.Name, Brand?.BrandName and Size?.Size directly. It does this in two places, and the orders page repeats the same pattern. The product model already exposes UnitName, CategoryName, BrandName and SizeName. But those properties dereference Brand, Category, Uom and Size without a null check, so they throw when the embedded object wasn't loaded. That is probably why the pages avoided them.

I'll make those model properties null-conditional and have both pages use them. The pages then keep their current behaviour: they get null when an embedded object is missing. The null handling lives in one place. I also need to update the model's doc comments. The return model's UnitName comment should say that a missing unit now gives null, while a missing product still throws. A test should build a product with no brand, category, unit or size and check that the mapped fields come out null without an exception.